RunDeferred can be re-entered. If a deferred action posts more work and that ends up calling RunDeferred again, a nested drain starts inside the one already running. The result is out-of-order execution and deep recursion. One active drain should pick up everything posted during it.

Right now RunDeferred only returns early when _holdDeferred is set. Otherwise it saves CurrentScriptRun into outer, zeroes it, drains the queue inside a try, and restores outer in the finally. Nothing stops a deferred action from reaching RunDeferred again. If that happens, a second drain starts inside the first, actions queued behind the current one run before it finishes, and recursion depth grows with the chain of postings. The loop body probably already handles items appended during iteration, given the ran counter. That means the outer drain can take the new work itself if the nested call just returns.

I'll add a private _drainingDeferred bool next to the hold check. I set it before the try and clear it in the finally, so an exception can't leave it stuck on. A nested call then returns the same way it does during a hold. I'm adding a separate flag rather than reusing _holdDeferred, because a hold carries different meaning and other code probably toggles it. A test should post an action whose callback posts another one and triggers a drain. It should then assert that both run, in FIFO order, and that a drain after an exception still works.